The nested tab-page type inside classTabPageManager has an unclear name, solbeZo, that says nothing about what it is. Every caller, tests included, has to use that name. The type should be renamed to something descriptive so code that opens or brings tab pages to the front reads clearly. Behaviour must not change.

Code all over the project refers to classTabPageManager.solbeZo. Constructors of group boxes use it to find their host page (tbPg_Memory_Restore, tbPg_File_Explorer, tbPg_Definition_Tracker) and add themselves to its Controls. Editors keep it as tbPage. Ancestor walks test for it with an "is" check. Tests use its static members, such as tbPg_EditRecall, tbPg_NovelFormatter and getByType, to call BringToFront. The name is unclear and hides the fact that the type is a tab page, so I am renaming it to ck_TabPage. I am not adding an alias, because two names for one type would only prolong the confusion.

This is a pure rename. Every reference has to move together, or the build breaks: type declarations, casts, "is" checks, and static member access. In this test file that means Cell3_Select and Recording_Start. The static field names and getByType keep their names.